The inventory service never picks up drip packages or subscriptions from the server. It gets nothing from the initial data or from recurring rewards updates, and it keeps the previous player's inventory after the user changes. The service should fill the inventory from both messages and empty it when another player takes over. A message that leaves out packages or subscriptions must not wipe that part. Without this, inventory screens show stale or missing data.

Today the service holds an IInventoryWriter model, the atlas service and the data router, and exposes DripPackages and Subscriptions straight from the model. Nothing feeds the model: the service does not listen for IInitData or IRecurringRewardsUpdatesData on the router, and it does not react to a change of user. I plan a constructor that takes the model, atlas, router and an IUserService. It subscribes to both data types through the router, since that is already how routed data reaches services, and it hooks the user's UserChanged event. Both subscriptions go through one private Update helper. The two messages carry the same pair of collections, so they should be handled the same way.

The important edge case is a partial payload. A recurring update may carry packages but no subscriptions, or the reverse. So the helper only passes a collection to _model.Update when it is not null, and a null part stays as it is instead of being cleared. An empty collection still goes through as a real update. The user-change handler, OnPlayerChanged, has to exist and empty the model, and I need to check that it does. The DI registration probably needs a look too, so that it can resolve IUserService. Any other constructor assigning the readonly fields also needs a look. Tests should check that init data fills both lists, that an update with null subscriptions keeps the existing ones while replacing packages, and that a user change empties the inventory.